The partial ProtobufSerializer class fails to compile because the repeated MsgMpvpUserInfo field's serialize and deserialize paths call helpers by names that don't match the ones actually defined. The build must succeed, and the nested user entries must keep round-tripping correctly.

In this file the repeated MsgMpvpUserInfo field is written inside a StartSubItem/EndSubItem pair that calls WriteMpvpUserInfo. On read, each entry goes through ReadMpvpUserInfo with a null starting value, so every entry is a fresh object that is appended to the list. Across the partial class, call sites are being renamed to the helpers actually defined, though not all to one scheme, and these two call sites name methods that probably no longer resolve. The other partial files show similar call-site fixes, such as ReadItemDataMsg and ReadLotteryInfo, and casts on null where ReadAwardItemInfo is overloaded. I need to check whether the MsgMpvpUserInfo helpers are overloaded in the same way before deciding whether the null needs a cast.

The fix is to point both calls at WriteMsgMpvpUserInfo and ReadMsgMpvpUserInfo. I won't add aliases under the old names, because duplicate helpers in a partial class invite drift. The pairing of StartSubItem and EndSubItem stays as it is, and so does passing null per entry. A test should round-trip a message with several user entries, including an empty one, and check the count, order and that no two entries share an instance.